In the battlegrounds event leaderboard dialog, switching quickly between the current and last event tabs, or paging or jumping while a request is still loading, can cause an older response to arrive late and overwrite the view. The player then sees the wrong event's or wrong page's rankings. Only the most recently requested leaderboard should ever be displayed, and any response the player has since superseded should be ignored.

Today every path that loads a leaderboard page builds a BattlegroundsEventLeaderboardRequest and starts a RetrieveAndDisplay coroutine. One path pages by requestCount and startRank. The other passes 0 and 0 so the server picks the page around the active realm. Each coroutine waits for its own response and then renders it unconditionally. When several are in flight, whichever finishes last wins, regardless of which one the player actually asked for most recently. I'll keep a single field holding the latest request, set it at both places that create one, and have the coroutine bail out once its response arrives if it no longer matches. Comparing by reference is enough, because each request is a fresh object. I considered stopping previous coroutines instead. But the request is probably still in flight in whatever sends it, and stopping the coroutine could skip the in-progress dialog cleanup.

Where the check goes matters. It has to sit after HideInProgressDialog, so a stale request still dismisses the spinner it may have shown. It also has to sit before the success check, so a stale failure doesn't pop an error either. A test should fire two requests, complete the first after the second, and verify that only the second one's data and start rank are shown and that no error dialog appears.